Two matrix helpers give wrong results. First, the complex matrix exponential loses accuracy. It only scales its input down when the infinity norm is 2 or more, so the scaled matrix can still have a norm above 1, for example 1.25 for a norm of 10. That is too large for the Padé approximation to be reliable.

Second, replicating (tiling) a matrix into a destination gives wrong or corrupted output whenever either matrix is a view with a nonzero data offset, or when the destination is not contiguous.

Both should produce correct results for any valid input.

The exponential scales A by 2^scaling, where scaling is floor(log2 of the infinity norm), and it never goes below zero. That leaves the scaled X with a norm up to just under 2, which is far outside the range where the Padé approximant that follows is accurate. I want the scaled norm well below one. Adding 2 to the exponent gives that: a norm of 10 becomes A/32 with norm 0.3125, and any norm of one half or more gets scaled. I keep the rule that small norms are never scaled up, since that would only add squarings for no gain. The squaring loop probably uses the same scaling value, so it should stay consistent, but I need to confirm that. The comment must also be updated to match the new numbers.

In the tiling code, the fast path calls TileByBlockCopy when Src is column-major contiguous. It only checks Src, yet TileByBlockCopy writes into Dest's raw array as if Dest were contiguous too. It also indexes both arrays from zero and ignores DataBlock.Offset. For a submatrix view, the read comes from the wrong place and the write clobbers memory outside the view. The fix is to also require Dest.RowStride == 1 and Dest.ColStride == Dest.Rows before taking the block path. Inside the block path, ii should start at Dest's offset and each source column jump should start from Src's offset. Any non-contiguous Dest then falls back to TileCopy, which goes through slice assignment and handles strides on its own.

Tests should cover several cases. For the exponential, use a matrix with a moderate norm, such as 10, and compare against a known result, like a diagonal matrix whose exponential is exact. For tiling, cover a Src that is a view with a nonzero offset, a Dest that is a sub-view of a larger matrix (checking that elements outside it are untouched), and a Dest with non-unit strides. Each should match the result built from plain contiguous matrices.